Webcam movie recording needs two things the settings cannot hold today. One is a place where pictures and recordings are saved. The other is the user's choice of microphone, or no audio. Both should survive between sessions, with defaults that work out of the box: the Pictures folder, and no audio.

The settings class holds only a few values, such as GoProIpAddress, which defaults to the GoPro access-point address. Nothing in it says where finished files go or which recording source a webcam movie uses. The webcam recording work needs both. The tests set AppSettings.Instance.ImagesPath to a temp folder and expect the finished mp4 to land there and not in AppDirectories.Temp. So I add ImagesPath, defaulting to a "CameraControl" folder under the user's MyPictures special folder via Environment.GetFolderPath. I also add SelectedWebcamAudioInputId, defaulting to AudioInputDevice.NoAudioId. That way recording works without a microphone until the user picks one.

I store the id as a string, not a device object, because it has to persist simply and should stay valid if the device disappears. Callers probably need to fall back to no audio when the saved id no longer matches a source, which needs a look. The default images folder may not exist yet, so the code writing there likely has to create it. Tests should pin down that recordings end up in ImagesPath and that the default audio choice is NoAudioId.